Opening the swim-island window for the island the player is standing on does not fill in the island's data. It only receives map-level data. It should fill the window the same way as opening it with a found path, so both entry points show the same, complete window.

Right now SwimIslandWindows only opens with its own Value type. Open(Value) passes the value to Open as a MapWindowValue and again as a SwimIslandValue, so both the map part and the island part get filled. The map-side caller that opens the window for the player's current island hands over MapSwimOpenData but asks the windows controller to open it as MapWindowValue. That probably lands on a map-only open path and skips the island fill entirely.

I'll make the window accept MapSwimOpenData directly as a second IOpen implementation. Both public Open overloads will route into one private OpenIsland that takes a SwimIslandValue and does the two-step fill, so the logic isn't duplicated. This relies on both Value and MapSwimOpenData converting to SwimIslandValue, and that value still being castable to MapWindowValue; I still need to check both of those. The caller must switch its generic argument to MapSwimOpenData so the controller picks the new overload. A test should open via the player-island path and assert that the island-specific fields are populated. It should also confirm that the path-based opening still behaves as before.